Creating a criteria, a campaign or a list each checks its requested segment IDs with its own copy of the same logic: every ID must name an existing segment, and at least one is required. The copies can drift apart. All three creates should share one check that behaves exactly as today.

Today each create action step builds a ModifyIDList.IsValidID delegate that calls context.tenant.segments.LookForSegment and sets valid when a segment comes back. It runs ModifyIDList.Helper("segment ID", ...).Validate over details.segmentIDs. It returns true early on a user error, then rejects an empty list with "Must include at least one segment." This block appears almost verbatim in the criteria, campaign and list steps. The check is about segments, so it belongs on the segments collection as one public method, ValidateSegmentIDs. That method gets its own Context, and it turns exceptions into ierror.ExceptionError the same way other members there do.

Each caller keeps its own ierror.HaveUserError() check after the call. A user error such as an unknown ID or an empty list still returns true, so the create stops without a hard failure. The order matters: unknown IDs are reported before the empty-list error, and that should stay. Tests should cover a valid list, an unknown ID, an empty list, and a lookup failure that returns false, for each of the three creates.